ExperimentButton refers to the encounter experiment enum by its fully qualified name, Astrozoology.Resources.Encounter.EXPERIMENTS, in several places. That makes the script noisy and harder to read. It should use the short name instead, and its behaviour must not change.

Right now ExperimentButton spells out Astrozoology.Resources.Encounter.EXPERIMENTS everywhere it names the enum. That covers the exported experiment field and the SCAN and SAMPLE arms of the switch in RequiresCloseRange, which return true for SCAN and SAMPLE, while the discard arm returns false for everything else. Only the Astrozoology. part of the prefix is redundant, because the file sits in Astrozoology.Scripts. I also want the switch logic to read at a glance.

The plan is to add a using directive for Astrozoology.Resources and shorten each reference to Encounter.EXPERIMENTS. A type alias would also work, but a plain using matches the using Godot already at the top and keeps the Encounter name visible. One thing to check: nothing else imported into this file should also be called Encounter, including anything under Godot, or the short name would become ambiguous. The enum type stays the same, so the serialized export value and the DoExperiment signal are unaffected. No other file needs to change. A compile is the real test, plus checking that SCAN and SAMPLE still count as close-range.